Reading ContinuousTorque always gives back the motor's rated torque, even when the user has set another value or one has been loaded from a saved settings file. So an edited or loaded continuous torque is lost as soon as something reads it, and saved settings always hold the rated torque. The value should start at the rated torque and then keep whatever is set or loaded.

Today the ContinuousTorque getter reloads the motor's rated torque each time it is read. Comments around the code work around this. The drive write to 0x2702 sub 0x03 uses the _u32ContinuousTorque field instead of the property. The XML save notes that the rated torque is what gets written. The XML load warns that the parsed value only lasts until the next get. So the property can't hold a user value, and save and load can't round-trip it. The fix is to seed the value from MotorRatedTorque once and stop overwriting it in the getter. I don't want to add more special cases that bypass the property. I still need to check where that seeding should happen. The constructor assigns _motor before the real-drive branch reads MotorRatedTorque, and the virtual-node path probably needs the same initial value.

Once the getter no longer reloads, these comments are wrong, so they go. That covers the save and load notes in the view models, the remark about the getter in the drive-write block, and the extra clause about _motor ordering. The summary changes to "starting from the motor rated torque". The register write can keep reading the field, since the field and the property now agree. A test should set ContinuousTorque to a value that differs from the rated torque and read it back unchanged. It should then save to XML and load it again to confirm the value survives, and check that a fresh view model starts at the motor's rated torque.